The language-select popup and the profile popup come up in the host with empty element lists. The language popup has no button for any language, and the profile popup has none of its per-sport best-score rows. Code that walks those arrays finds nothing, so these two panels can't be exercised the way the other registered popups can. Each popup should get its full set of elements.

Each popup here is registered with Popup, its name and its panel type. Some also pass a lambda that builds the child elements the panel expects, such as the nation-select rows done through Elements and Slot. PanelPopupLanguageSelect and PanelPopupProfile are registered with no such lambda. So their "languageButton" and "slots" arrays stay empty, and the panels have nothing to show. For the language popup, I use Elements(c, "languageButton", (int)CommonDefine.LanguageType.Count) rather than a literal. That way there is one button per language in enum order, and the count follows the enum if a language is added. For the profile I ask for six "slots", one best-score row per sport. That number is a literal, and I should check it against the sport count the panel actually uses.

The profile slots are probably a [Serializable] struct and not a class. Today the filler in the other file skips them. Make refuses any type that isn't a serializable class, and array filling only replaces empty entries, which a default struct never looks like. So the filler also needs to treat game-assembly structs that are not primitive and not enums as things to build and fill recursively. For struct fields it must write the value back, because the struct is a copy. A test should open both popups and check the array lengths: LanguageType.Count buttons and six slots. It should also check that each profile slot's nested references are filled in and not left at default.